Inserting a query at index equal to the collection's Count should append it and raise the change event, but right now the call is silently dropped. Also, the lock can stay held if the insert throws, and RemoveAt should ignore negative indexes.

Right now Insert in this collection only proceeds when index is less than Count, so the append case (index equal to Count) does nothing and QueryCollectionChanged never fires. Callers expecting List-style semantics lose the query without any error. A negative index does reach base.Insert, which probably throws, and since LeaveCS is called only after the insert returns, that exception leaves criticalSection held. I'll widen the check to index <= Count and wrap the base call in try/finally so LeaveCS always runs. I keep the negative case reaching the base call so it still surfaces as an exception rather than being hidden.

RemoveAt has the mirror issue: a negative index passes the index < Count check and reaches base[index]. I'll add index >= 0 so only in-range indexes enter that branch. Tests should cover inserting at Count (query appended, event raised), inserting with a negative index (throws, and the critical section is released so later calls don't block), and RemoveAt with a negative index.